Several report screens stop as soon as View is pressed, because the transaction list has no search behind them. Affected are a fund's resident debt billing, its account invoices, credits and debit (phone) time reports, pay stubs listed by housing, the user reports' money receipts, checks and voids, cash disbursements and open bills by user, and a customer's posted invoices split by collect orders. Each of these screens should open its report, with rows where the data has them, so staff can use these reports again.

DBFind in TransactionList is one large Select Case on DBFindEnum. Each branch stages its conditions through db.AddSelectParameter, and sometimes through AddJoinParameter or AddSelectGroup, then calls DBSelectQuery and returns True. Some branches only set ByField, ItemType and LiveOnly, which probably feeds a shared query further down that I need to check. The report screens ask for finds that have no branch here: the ID list ordered by housing, the by-user searches, the phone account's transactions, resident debt billing, a fund's invoices, the live transfers under a bill, and posted customer invoices with or without collect orders. With no branch, the search never runs and the View button stops. The fix is to give each find a branch in the same style.

I am keeping to the patterns the file already uses instead of writing SQL in the screens. PhoneTransactionList needs "either side of the transaction," and ByEntityID_ALL already does that with an OR group on PrimaryEntityID and SecEntityID, so I copy it. On top of that I exclude OpenEntity, OpenChildAccount, CloseEntity and ResidentRelease with NotInList and sort DatePosted descending, which lets DBFindTop reuse the same search for a number of rows. The transfers under a bill map cleanly onto the ByField shorthand: ParentTransactionID, BillPayment, live only. That shorthand is one line rather than a full branch. The four by-user finds differ in their type filter, so they share one case with an inner Select Case. ActiveBillsByUser additionally needs IsCleared and IsVoided to be 0.

There are some edge cases. The ID list can arrive with or without parentheses, so I trim it and wrap it when the opening parenthesis is missing before passing it as InList. The pay stub order joins Transactions.SecEntityID to Entities and sorts by Location2, then Location4. The by-user value may be Nothing or 0, which means "the user the reports stage," so I add the UserID condition only when the value is positive. For resident debt billing, a bill counts only if its parent is a ResidentDebtTransfer. No join expresses that here, so I use a Passthrough subquery on ParentTransactionID. For both this find and the collect split, the period and bank accounts come from the longer DBFind overloads, so these branches must not add date conditions of their own.

The collect split joins TransactionDetails and tests IsCollect against 1 or 0 depending on which enum member was asked for. An invoice with several detail lines could come back more than once through that join. I should check whether the callers total over the rows or expect one row per invoice. EntityInvoices is simple by comparison: PrimaryEntityID, type Invoice, not voided.

Beyond this file, the enum members must exist and the report screens must call these finds, which probably happens alongside this work. I still need to confirm that the debit time summary reads the fund from the PhoneCardFund user option.

A test should create the data these reports need. That means a resident billed by a fund, a debtor whose bill is transferred as debt to a collection fund, a released resident still owing that fund, a phone time purchase, an open invoice of the fund, and a customer with a price list. The test then presses View on each of these report screens and records any failure. It should pin down that each screen opens without a failure and that the reports which have rows show the rows made here. It should restore the PhoneCardFund option afterwards.